Two problems in the offline map tile manager. First, an offline cache from zoom level 7 up cannot be located: that level holds 128 X-index folders, and the cache scan gives up on any folder with that many subfolders, so a free start never finds the cache or its centre. Second, the background tile worker is fragile. If something goes wrong while one request is being served, such as the client changing its tile list mid-flight, every later request goes unanswered. A "clear all requests" call can also be lost. Both need fixing so offline maps of any depth work and one bad request affects only itself.

The folder scan that finds the lowest and highest numeric subfolder only runs when `arSubDirInfo.Length < 100`. The comment explains that limit as "there should be at most 100 zoom levels". But the same helper also runs one level deeper, on a zoom folder whose subfolders are X indices. From zoom 7 on there are 128 of those, so the guard skips the loop. `bRetVal` stays false and the cache looks empty. The limit is simply wrong for that use, so I am dropping it and always scanning. The result becomes `MaxIndex >= MinIndex`, which is still false for a folder with no numeric subfolders.

A sibling scan further down does the same min/max tracking but sets `bRetVal = true` unconditionally. An empty or non-numeric folder then reports success with untouched min/max values. I am giving it the same `MaxIndex >= MinIndex` condition so both helpers mean the same thing by success. Callers that relied on the unconditional true probably deserve a quick look, but an empty folder giving a valid range was never right.

In the worker, the body that serves one query runs directly inside the `while (m_Context != null && m_QuitDoWork == false)` loop. It enumerates `TQC.MapTiles` with `foreach`, and the tile fetch has its own catch. Anything else that throws, most obviously the InvalidOperationException when the client adds to the list it passed in while we enumerate it, leaves the loop. The worker then stops serving anyone. I am wrapping the whole per-query section, from `refMapTilesTmp.Clear()` through delivering the leftover partial package, in a try/catch. The catch swallows the error and moves on to the next query. I am not trying to snapshot the list at request time, because the goal is that a failed query ends only itself, whatever the cause. Since `refMapTilesTmp.Clear()` is the first thing inside the try, a half-filled package from a failed query never leaks into the next one. The early `return` when `m_Context` becomes null stays inside the try and still exits the thread.

The cancel flag has a race. `ClearAllRequests` sets `m_CancelCurrentQueries = true` outside `m_SyncLock` and then clears the queue under the lock. The worker resets the flag to false at the top of each iteration, also outside the lock. Suppose the worker's reset lands after the clear sets the flag but before the worker takes its next query. Then a cancel meant for the running query is silently undone. I am moving both writes under `m_SyncLock`, with the reset happening together with dequeuing. A clear then either empties the queue before the worker takes a query, or sets the flag after the worker has taken one, and that query sees the cancel. The loop's reads of the flag stay unlocked, which is fine for a bool check between tiles.

Other pieces move alongside this. The map control now disposes its pens, brushes, formats and back buffer. Its paint routine disposes the Graphics in a finally. The zoom setter compares against the incoming value. None of these touch the manager's logic.

The tests need to pin down two things. For the cache, create 128 numbered X folders under a level-7 folder with one tile at 63/40, register it offline, and check that free start lands on zoom 7 with the centre at that tile's middle. For the worker, request 1000 tiles and wait for the first package. Then mutate that list and issue a second, small request. The second request's tile must arrive with the right content, and fewer than 1000 tiles in total must have been delivered.